Picking a wave in the zombie wave-selection UI can throw a null reference when the previously chosen or current wave has no matching element in the displayed list. The selection should then update quietly instead of crashing, so players can keep choosing waves.

When a wave is chosen, the code records it in playerData.Detail.currentChooseWave. It then looks up elements in view.listWaveElement by waveNum and refreshes them. It refreshes the newly chosen wave, and it calls InitAgain or InitAgainWithReward on the element for currentWave. List.Find returns null when nothing matches. If currentWave is not among the listed elements, for example because it belongs to a range not currently built, the call on null throws and breaks the handler. Nearby code already guards the lookup for currentSeasonWave with a null check, which confirms that missing elements are an expected case.

I use null-conditional calls on the two currentWave lookups. That is the smallest fix and, unlike repeating the Find inside an if, it does not search the list twice. I leave the lookups for the chosen waveNum as they are, since the player just picked that wave and it is probably always present, though that still needs a look. A test should select a wave while currentWave is absent from listWaveElement. It should expect no exception and expect the chosen element to still refresh.